Across the com.renvonix.ui controls, many small methods store a value in a throwaway local and then return it. getAttributes, getControlID, MemberwiseClone and ToString are examples. This clutters simple accessors and makes the code harder to read. We want these methods to return their values directly, with identical behaviour.

In this file, getAttributes puts the constant 2 into a local flags and returns it. getControlID copies aggregate.getControlID() into controlID first. Both MemberwiseClone overrides call ObjectImpl.clone(this), store base.MemberwiseClone() in v and return it. The nested ToString does the same with ObjectImpl.jloToString(this). None of these locals is used anywhere else, so each one is noise. The other UI files use the same pattern, and I'll clean them up the same way so the codebase stays consistent.

The one ordering that matters is in MemberwiseClone. ObjectImpl.clone(this) must still run as its own statement before the base copy, so the cloneability check can throw before anything is copied. I keep that call and return the base call directly. I leave alone attributes such as JavaFlags and the comments that explain the fixed value 2. Behaviour should not change at all. A test only needs to confirm that getAttributes returns 2, that getControlID passes the aggregate's value through, and that cloning still checks cloneability.